Granting a resource reward reads a reactive amount from RewardAmount, but that reactive object is never released. Each grant can leave a live subscription behind. That wastes resources and may keep reacting to progress changes after the grant is done. The grant should read its value once and leave nothing active behind.

In AddResourceReward I call RewardAmount(reward, incomeType) and take .Value directly from the temporary. The comment already says the amount is read once at grant time, so later progress changes do not alter the grant. The reactive object is still dropped without being disposed. It is probably a reactive property built from Select or CombineLatest over player progress. If so, it keeps its upstream subscriptions alive for as long as the sources live, and repeated grants pile them up.

My plan is to keep the result in a local, copy its Value into amount, then Dispose it before the switch. The lambdas capture amount, which is a copied value, and not the reactive object, so disposing first does not affect them. A using block would also work, but the lambdas never touch the reactive object, so an explicit dispose right after the read is enough.

I should check that what RewardAmount returns is actually disposable. I should also check whether any other callers of it leak in the same way.

A test should grant a reward and then change progress. It should confirm that the granted amount stays the same, and if possible that the upstream subscription count does not grow with each grant.